The headless battle presenter's victory callback doesn't line up with the presenter contract. Its per-member XP and JP entries are labelled as bonus modifiers, but they are the amounts each member receives. The headless runner needs to build, and the labels need to say what the values actually are.

Right now `HeadlessBattlePresenter.OnVictory` takes two lists of `(PartyMember member, int bonusXpMod)` and `(PartyMember member, int bonusJpMod)` and hands them straight to `inner.OnVictory`. The presenter interface declares those same tuples as `xp` and `jp`. C# rejects an implementation whose tuple element names differ from the interface member, so the headless class has to use the interface's names. The old names were also misleading: "bonus…Mod" reads like a multiplier, while the interface describes the entries as plain per-member amounts.

I could rename the interface instead, but `xp`/`jp` is the more accurate description. `UnityBattlePresenter` probably already uses it too, which I still need to check. Tuple names disappear at runtime, so forwarding to `inner` behaves exactly as before. I'll grep for any other implementer or caller that still writes `bonusXpMod` or `bonusJpMod` as named tuple fields. The test is simple: the project builds, and a headless battle that ends in victory still passes the same allocations and totals through to the inner presenter.